The controllers in SOLLAVO.Core.Security.Api each catch exceptions into a variable that is never read, so the build reports a stream of unused-variable warnings. These warnings hide the ones that matter. The controllers should compile cleanly, with the error responses they return staying exactly as they are.

Every catch block in this controller binds the exception to `ex` and never uses it. The GetByJson wrapper returns a fixed JSON error object. The two Content("ok") paths branch on IsRESTRequest and, going by the first one's comment, return the standard error envelope or a generic message. None of these include exception details, so the compiler flags each `ex` as declared but never used. The same pattern shows up across the sibling controllers under the names ex, Ex, e and exc.

I could add logging so the variable gets used, but that changes behaviour and goes beyond a cleanup. A pragma to suppress the warning would only hide the noise. The cleanest choice is `catch (Exception)`: it keeps the same catch type, the same control flow and the same response bodies. I am applying it to every controller in the namespace so nothing is left warning. A clean warning-free build is the check, since responses stay the same.